When the camera reacts to a map event, the zoom level it uses is left unspecified in the scene setup. The wanted outcome is an explicit event zoom of 6 on the camera controller, so that event framing is predictable and tests can rely on it.

The host scene builds a CameraController on a "CameraController" object and wires its fields by name. Today that list sets the virtual camera, focus target, focus button and indicator, tile mover, player controller, drag panel, camera position panel, selected map data and target planes, but it never sets "eventZoom". Without it, the controller falls back to whatever its own field default is, probably zero or a prefab value. That leaves event zoom implicit and able to drift.

I will pass ("eventZoom", 6f) beside the other bindings, placed just before targetPlanes. This keeps everything the scene depends on in one place and does not touch the controller's default, which other scenes may rely on. The name has to match the serialized field exactly, so I still need to check CameraController. A test should boot the map, trigger an event and check that the camera's orthographic size or lens matches the zoom of 6.